The main form of the XepHang2 queue client has a number of misspelled or meaningless identifiers: a log-permission field spelled "permittion", an auto-call flag with odd casing ("AuToCall"), an ignore-button image named "Jgnore", a screen-width value named "screan", a recursion parameter with trailing underscores, and a generic temporary name for the parsed size settings. These make the code harder to read, search and maintain. I'd like these names cleaned up to correct, descriptive spelling without changing any behaviour, file names on disk, or the settings formats the form reads.

The form keeps several private fields and locals whose names are typos. permittionSaveLog holds the trimmed contents of the save-log settings file, or "0" when that file is missing, and writeLog compares it against "1". acceptAuToCall takes element 5 of the server result and decides whether btnAutoCall shows "ĐÓNG QUẦY" and whether the changeAcceptCall URL gets "/0" appended. imgJgnore is the bitmap assigned to btnIgnore. screanW stores the form width that feeds scale. None of this is broken at runtime, but grepping for "permission" or "AutoCall" misses these fields entirely, and each new reader has to pause on the spellings.

Since this is purely a naming problem, the fix is a rename and nothing more. I will use permissionSaveLog, acceptAutoCall, imgIgnore and screenW. In the three places that split strSize on commas into tmpStr3, I will call the array sizes instead, because it holds width and height values read from the size file. The writeLog parameter index__ becomes plain index. It is the numeric suffix in the log file name, and the catch block bumps it to retry with another file while it is below 10.

The rename must stay in code identifiers only. The bitmap path "img/jgnore.png" keeps its current spelling, because it names a real asset file and changing that string would fail to load the image at startup. fileNameLog's value "log", the text on btnAutoCall, and the index-by-index layout of the size string (0–5 in the load handler, 6 in one resize path, 7–9 in another, with the existing Length checks of more than 5, 6 and 9) all stay untouched. Nothing about the logic, bounds or conversions should change.

Because all of these are private fields or locals of a single class, a compiler-driven rename is enough. Every use site needs updating together: the load handler, the two layout methods, the result parsing, writeLog, and the auto-call toggle handler. Any miss will show up as a build error rather than a silent bug. It is probably worth a quick search of the rest of the project for the old names, for example in a designer partial or through reflection, but because these are private members I do not expect any. I also need to check that naming the parameter index does not shadow another member called index in this class.

I considered also renaming other terse fields such as wT, hT or tmpStop. I am leaving them alone so this stays focused on outright misspellings and the one meaningless temporary. A broader rename would be harder to review.

There is little new for tests to assert, since behaviour is meant to be identical. What a check should confirm is that the form still loads btnIgnore's image from img/jgnore.png and sizes its layouts from the size file exactly as before. It should also confirm that writeLog still appends to "log" plus the index plus ".txt" and retries with the next index on failure until the index reaches 10. Finally, it should confirm that the auto-call toggle still builds its URL from acceptAutoCall equal to "1". A clean build plus a smoke run of login, layout switching and log writing covers it.